The accessory percentage tables still key everything by old, opaque names: accessory types like CincoZ, CuatroS, AcorazadosVeinte and ManosLibres, and terms like Uno through Cinco and Cero. Other code, such as the pricing logic and the accessory catalogue, is moving to descriptive names such as Anual, Quinquenal, Ninguno, VencimientoInicial and ExtensiónPerpetua. Until the tables use the same names, the data layer and its consumers disagree and the project will not build cleanly. Please bring these tables onto the new vocabulary. Every percentage must stay exactly as it is today, for both the initial table and the December 2017 revision.

This file builds the percentage data for accessories. GetDicPorceCero returns a zeroed dictionary over five terms. The next helper fills a PorcentajesAccesorios with one such dictionary per multi-term accessory type, plus single-entry dictionaries for three special types. GetProcentajes201704 sets the actual percentages, and a later method starts from that table dated 2017-12-01 and overrides three values. All of it is keyed by TiposDeAccesorios and Plazos members with names like CincoZ, SopCincoZ, VentsVibPetroleroAdi, Plazos.Uno and Plazos.Cero.

The need is consistency. The pricing code already indexes Porces.PorTipoPlazo with Plazos.Anual, and it is being updated to use VencimientoInicial, Extensión, ConvenioDeReposicion and ExtensiónPerpetua. The accessory catalogue is being moved to the same names. The enum definitions are probably changing alongside, so every reference here has to follow or the build breaks. The mapping I apply is fixed:
- CincoZ becomes VencimientoInicial, and CuatroS becomes Extensión.
- AcorazadosVeinte becomes Actualización, and AcorazadosCuarenta becomes ActualizaciónCaída.
- ManosLibres becomes SoporteSinVersiones, and SopCincoZ becomes VersionActualConInstalacion.
- VentsVibPetroleroAdi becomes ConvenioDeReposicion, and CableRemolqueAdi becomes ExtensiónPerpetua.
- The terms Uno through Cinco become Anual, Bianual, Trianual, Cuatrianual and Quinquenal, and Cero becomes Ninguno.

I rename the references directly rather than keep the old members as aliases. Aliases with duplicate underlying values would leave two names for one key. They would also invite new code to keep using the cryptic names, which is what this work is trying to end. Since this is a pure rename, I change no numbers and no structure. Literals like 017 or 080 stay as they are; in C# they are plain decimal values, not octal. The mix of m-suffixed and unsuffixed literals stays too, because both convert to decimal.

Some details need care. VencimientoInicial still has no Anual value assigned, so it keeps the zero from GetDicPorceCero. That matches today's CincoZ with Uno. The pricing code in the other file handles VencimientoInicial by reading Extensión at Anual. ConvenioDeReposicion and ExtensiónPerpetua read ExtensiónPerpetua at Anual, which exists here with 010m. ConvenioDeReposicion's dictionary holds only Ninguno, so any lookup of it at Anual would throw. The pricing branch avoids that, but it still needs a look. Extensión, Actualización and ActualizaciónCaída contain accented characters. C# accepts them as identifiers, but the file must stay UTF-8 so they compile on every machine.

Beyond this file, every use of the old enum members across the project has to move at the same time. That includes the enum declarations themselves, the accessory catalogue, the pricing logic and the quote-line code. I will search the solution for each old name to confirm nothing is left. Serialized or persisted data that stores enum names as strings would also be affected and needs checking; stored integer values are fine only if the member order is unchanged.

A test should pin the full tables by the new names. For the base table, each multi-term accessory type has its five term values. SoporteSinVersiones at Anual is 013, VersionActualConInstalacion at Anual is 025m, ConvenioDeReposicion at Ninguno is 030m, and ExtensiónPerpetua at Anual is 010m. For the December 2017 table, Actualización at Bianual is 60, VersionActualConInstalacion at Anual is 030, and ConvenioDeReposicion at Ninguno is 025. All other values are inherited unchanged. A further check should confirm that each single-term type holds exactly one key.